Saving a cube with Cube.GetStream and then opening the file again with the Cube stream constructor does not reliably bring back a model's tables, columns, rows and cell values. A saved cube needs to reopen with the same data, so this round trip must work.

The Table constructor always passes initialColumnCapacity on to New TableColumnCollection(Me, initialColumnCapacity). The Add overloads use -1 to mean "no capacity given", so that -1 reaches the collection as a real capacity. If it ends up as a dictionary or list capacity, it probably throws, or at least reserves nonsense. I will branch on initialColumnCapacity < 0 and use the collection's plain constructor in that case. I prefer that to clamping the value to 0, because the plain constructor is already the "nothing reserved" form. I also want a short comment that records what -1 means.

The second issue is lookup by key. The row cell collections call TryGetColumn with an Integer key. The only Integer-taking method is TryGetColumnInternal, so the call binds to the String overload, which looks up by identity key and finds nothing. I will rename TryGetColumnInternal to a Friend TryGetColumn(Integer) overload so that the call resolves by key value. Any other callers of TryGetColumnInternal still need a look so they can be renamed too. The test should save a table with one column and one row, reopen the file, find the table by "IfcWall", and check the row count and the cell value "Wall 1".